Opening a dialog through the alert view manager always requires a title, and marking a dialog closable requires passing an explicit true. Content dialogs such as a language picker have no use for a title, so callers pass filler values. Both calls should work with their obvious defaults.

Right now ShowAlertView takes title as its first parameter, and that parameter is required, even though canClose and canvasName already have defaults. The SetCanClose extension also requires its bool argument. A dialog whose body is its own component, such as a picker that closes itself through its AlertView reference, has no title to give. Today every such caller has to invent one or pass null by hand, and the common chain that makes a dialog closable has to spell out SetCanClose(true).

The smallest fix is to give title a default of null and close a default of true. Existing callers keep compiling and behave the same. I am adding defaults rather than overloads because an overload of ShowAlertView with fewer parameters would only repeat what the existing optional parameters already cover. One thing still needs a look: how AlertView renders a null title. If it assigns the title straight to a Text component, the header probably stays blank, but it may need to hide the header instead. A test should open a dialog with no arguments on the default "Canvas" and check that the call does not throw. It should also check that SetCanClose() with no argument sets canClose to true.